The Excel writing code in this file handles COM exceptions from a busy Excel with its own fixed retry count and pause, written out as literals in three places. Those numbers can drift from the retry and delay settings used by the rest of the Excel file creation code. I want every retry loop here to follow the shared settings, so that tuning how hard and how long we retry against Excel happens in one place.

Today there are three retry loops around COM calls. One writes cell values, one sets character formatting, and one applies the collected fonts. Each uses the literal 100 as its attempt bound and sleeps 10 ms after a COMException. The first loop also decides whether to rethrow by checking attempt < 99, which is really "not the last attempt" written against the same hardcoded 100. ExcelFileCreatorBase probably already exposes comExceptionRetries and comExceptionDelay for the other creators. So the plan is to point all three bounds and all three sleeps at those members, not to add a local constant that could drift the same way. The rethrow check in the first loop must become comExceptionRetries - 1. If I changed only the loop bound, the check would silently stop lining up with the last attempt.

The two formatting loops behave differently from the first. After the last failed attempt they just fall out of the loop without rethrowing, and this work keeps that. If comExceptionRetries were ever zero or negative, no loop would run at all and the COM call would never be made, so the shared value needs to stay positive. A test should stub a COM call that always throws and check two things: the first loop makes exactly comExceptionRetries attempts and then rethrows, and a call that succeeds on a later attempt does not throw.